When the system layout is aligned to a conveyor connection and a restart is requested, the task frame moves but the controller is not restarted. It also reports no change unless secondary conveyor base frames are written. A task frame change alone should count as an update, so the call returns true and the controller restarts when asked.

In the alignment method, `ctrl.SetTaskFrameTransform(tsk, newTFframe)` adds its results to `updatedTasks`. `controllerUpdated` is probably only set later, inside the loop over the other conveyor connections whose base frames are not yet updated. The comment before `ApplyNewBaseFramesAsync` even says that a task frame change alone does not trigger a restart. That is the bug. Moving the task frame changes controller configuration, so the restart request has to be honoured. The fix is to set `controllerUpdated` from `updatedTasks.Count > 0` right after setting the task frame. The later loop can still set it when secondary base frames are written, and I need to check that it only ever turns it on, never off. The comment also needs rewording.

A test should build a station with one robot and align to a connection for ROB_1 with restart requested. With that lone unit, no secondary conveyors exist. It should assert that the result is true, that the task frame equals the target, and that the system state passes through Restarting. The test should pump events until the call completes and the controller reports Started.